The SMT01Client class talks to the APSMT01 service, but the field that holds its proxy is named as if it belonged to the SMT04 module. Anyone reading the class, or searching the code for the SMT04 proxy, is pointed at the wrong module. That makes the header, detail, browse, delete, save and import calls look miswired when they are not. The wanted outcome is that every name in this client matches the SMT01 module it serves. The behaviour of every call must stay exactly the same.

SMT01Client is a singleton. Its private constructor creates one Obdalin.Applib.APSMT01.AppProxy and stores it in a private field called smt04Proxy. Every public operation goes through that field: GetDataH, GetBrow, DeleteH, SaveDataH, Import, Imported, GetDataD1, DeleteD1 and SaveDataD1. The declared type and the keys the class sends and reads, messmt01h and messmt01d1, are all SMT01. Only the field name says 04. The program works, but a reader gets a false signal.

The field is private and the class's own calls are its only users. The simplest fix that removes the confusion is to rename it to smt01Proxy everywhere it appears. I considered two alternatives. One is to leave the name and add a comment explaining it. That keeps the misleading name in every call site, so I am rejecting it. The other is to drop the field and reach the proxy through some other route. That would change how the singleton holds its state, which goes beyond a naming fix. A rename inside the class changes nothing a caller can see: constructor, public methods and Instance all keep their signatures.

I need to catch every use of the field. That covers the declaration, the assignment in the constructor, and each proxy call. Two of those calls differ from the rest. Import and Imported pass ClientParam.SendParam straight to the proxy without calling InitilizeParam first, and they return the proxy's bool without showing an error. The comments there say so. I am leaving that behaviour alone; only the receiver's name changes in those methods. The comments in the class describe behaviour, not the field name, so none of them need editing.

I should also check whether anything reaches this private member indirectly. Reflection by field name or a serializer keyed on member names are the likely cases. Nothing in the class suggests either, but a project-wide search for smt04Proxy is worth doing before I call the rename complete. That search will probably also hit the SMT04 client, if one exists with a correctly named field of its own. I must not touch that one, since it is the name this rename is meant to stop colliding with.

No other code has to change. The field is private and the public surface stays identical, so callers of SMT01Client.Instance compile and behave as before. The ClientParam handling around each call stays the same as well. That means the InitilizeParam calls, the keys written to SendParam, reading IsSuccess after GetParam is replaced, and the casts from GetParam["messmt01d1"].

This change does not really call for a new test, because behaviour is unchanged. Existing tests that exercise the client through Instance should pass untouched. If I add a check, it should confirm two things. First, that each public method still reaches the APSMT01 proxy operation it used before, so that GetDataD1 still sends MainKey and LoadMethod. Second, that DeleteH and DeleteD1 still send guid, and that SaveDataH and SaveDataD1 still return true only when IsSuccess is set. A successful build with no remaining references to the old field name is the main confirmation.